The code that builds SWMM5 catch basin and inlet rating curves refers to the unit enum as `Support.Units.UnitConversionManager.UnitIndex`, a partly qualified name that only works while nothing closer uses the name `Support`. That reference needs to resolve reliably to the shared `Syrofen.Support` units type, even when a nearer namespace or type is also called `Support`, so the project keeps building. The curves these methods return must keep exactly the same content and the same default units.

Four methods build a `Curve` from the collection's entries: `GetDepthCapturedFlowCurve`, `GetInflowDepthCurve`, `GetInflowSpreadCurve` and `GetInflowCapturedFlowCurve`. Each one calls the constructor with `default(Support.Units.UnitConversionManager.UnitIndex)` for both axes, then loops from 0 to `Count` to fill in the points. The code sits in `Syrofen.Calculations.SWMM5.InputBuilder.CatchBasinsAndInlets`. C# resolves the leading `Support` by searching outward from there, through `InputBuilder`, `SWMM5` and `Calculations`, before it reaches `Syrofen`. If any of those enclosing namespaces gains a member called `Support`, which is probably what is happening alongside this work, the lookup stops at that member. The name then points at the wrong place or fails to compile. The logic itself is fine; only the way the name is written is fragile.

My fix is to write the name out in full from `Syrofen`, so the lookup starts at a namespace that is unlikely to be shadowed. I could have added a `using` alias at the top of the file, or used a `global::` prefix. The alias adds a new name that readers have to track. `global::` would be the strictest form, but full qualification from `Syrofen` is enough unless a nested namespace or type named `Syrofen` ever appears, and it reads more naturally. Runtime behaviour does not change: `default` of the enum gives the same value as before for both unit arguments.

Other files in the affected namespaces probably use the same short `Support.` prefix. Those need a search and the same treatment, otherwise the build will keep failing elsewhere. The real check is that the solution compiles. A small test would also be worth adding: call each of the four methods on a populated collection and confirm the points and the default unit indices match what they were before.